The shared base class for player skills is hard to read because most of its members have opaque names: jwa, jwb, jwe, jwg, and methods jwo through jwt. The rain skill subclass and the skills controller reach into these members too. Anyone fixing multi-kill bonuses, projectile index handling or effect lifetime has to work out what each name means before changing anything. Please give these members names that say what they hold or do, and update every caller. Skill behaviour must stay exactly the same, and projectile prefabs set in the inspector must keep working.

SkillsMain is the abstract base for every player skill. Init stores the upgrade level, the skill type and the SkillArea, creates the list of killed ship IDs and reads the multi-kill bonus from GameBalance. For rain skills it also builds a pool of projectile indices. KillShip pays the bonus gold when a new ship is killed while the list already has at least one entry and fewer than maxMultiKillCount. Other helpers compute a launch velocity from an offset and an angle, hand out a random unused projectile index or -1, remove an index by value, and schedule the object to be destroyed after 10 seconds unless it is a whirlpool. None of this is hard logic. The trouble is that it hides behind names like jwb and jwq, and the existing doc comments even refer to "jwg" to explain the Init ordering.

The fix is a rename that follows each member's role. jwa becomes skillProjectilePrefab, jwb playerSkillType, jwe effectArea and jwg killedShipIds. jwo becomes IsRainSkill, jwp FillFreeIndices, jwq GetRandomFreeIndex, jwr RemoveFreeIndex, jws CalculateLaunchVelocity and jwt ScheduleSelfDestroy. The Init comment will name killedShipIds instead of jwg. I could instead add comments, or keep the old names as thin wrappers, but that leaves two names for each concept and the callers still read badly. A straight rename is cheaper to maintain. I will leave uhu and uhv alone for now so the scope stays reviewable, even though their meaning is unclear too.

Callers have to follow, and C# will flag any I miss. RainOfProjectiles uses the prefab, the area, the index helpers, the type switch and the self-destroy call. The skills controller checks the type against WaterWhirlpool right after Init in two spawn paths. RainOfProjectiles also reads jqx and jqw on SkillArea, so those fields get role names in the same pass: leftHitArea, rightHitArea, plus areaRect, maxLeftPoint and maxRightPoint. SkillArea's jrk and jrv calls from the controller become readable at the same time. Any other SkillsMain subclass I have not opened yet probably touches some of these members and still needs a look.

The real risk is Unity serialization rather than compilation. jwa is a public GameObject field that is most likely assigned on skill prefabs in the inspector. Renaming it can drop that reference without any warning. The same applies to the public RectTransform and Transform fields on SkillArea. jwb is public but marked HideInInspector and is overwritten in Init, so any stored value does not matter. jwe is protected and set in Init. I need to check the prefabs and scene after the rename and make sure the references still resolve, either by reassigning them or by keeping the old serialized name.

Behaviour has to stay identical. IsRainSkill must still match exactly RainOfArrows, RainOfFireArrows, RainOfStones and RainOfBombs. GetRandomFreeIndex must still return -1 once the pool is empty. ScheduleSelfDestroy must still skip WaterWhirlpool and use the 10-second delay. The multi-kill condition keeps its strict bounds of greater than zero and less than maxMultiKillCount.

A test should pin down the following. After Init, killedShipIds exists and KillShip does not throw. Killing the same ship twice adds it only once. A bonus popup appears for the second and third distinct kills but not the first. A rain skill's index pool yields every index once and then -1. A spawned whirlpool is not destroyed after 10 seconds, while other skills are. A quick play-mode check that rain skills still fire projectiles also confirms that the prefab reference survived.